The tests that run the main window's jobs from their own menu handlers cannot get through any job that opens a modal window. A message box, an open or save file dialog, or one of the program's own option forms blocks the test, and nobody is there to answer it. Under Mono, events raised off the UI thread, such as the upload window's, can also end up on a thread from an earlier test. We need tests that drive these jobs end to end, answering each dialog as a user would and recording what was shown, without tests interfering with each other.

Today the shared test base class sets up a throwaway application directory under the temp path. It copies the shipped Config and template folders into it and points the program's store, data and template paths at it. It also offers reflection helpers, such as Call, for invoking private handlers. That is enough for handlers that only touch data. The job tests I want to write call frmMain's menu handlers directly, though, and most of those handlers open a modal window through ShowDialog or MessageBox.Show. ShowDialog runs a nested message loop on the calling thread, so the test's call never returns until something closes that window.

I would rather not close the dialogs from a background thread or a timer thread, because touching a form from another thread is exactly what WinForms forbids. The nested loop still pumps, and Application.Idle fires inside it, so a handler hooked to Idle runs on the test thread, between messages, while the dialog is up. I plan an Answer helper that takes the action to run and an ordered list of pairs: a form type name and what to do with that form. On each Idle it looks for the newest open form that is both Modal and Visible. It acts only when that form's type name matches the next pair in the queue; otherwise it waits for a later Idle. Matching by type name lets a MessageBox be named simply as Mono's MessageBoxForm. The Idle hook comes off in a finally, and afterwards I assert that the queue is empty, so an expected dialog that never appeared fails the test instead of passing silently.

To let tests check what the program said, Answer records, for each window it answers, the form's type name, its title and its text. For a message box that text probably lives in the private msgbox_text field, which I read when it exists. For any other form I join the texts of its direct child controls. I also want two small answer builders. Close sets a DialogResult and closes the form. Choose types a file name into a file dialog: it searches all nested controls for the one editable ComboBox whose exact type is ComboBox, so the dialog's own ComboBox subclasses are skipped, then presses the button captioned Save or Open.

Mono needs one more fix. Its WindowsFormsSynchronizationContext keeps a static invoke_control, the first control created in the process, and hands every call from another thread to that control's thread. Since xunit runs test classes on different threads, that control can belong to a finished test's thread. In the constructor I check the field by reflection. If it exists and holds a control with InvokeRequired true, I create a control on the current thread and store it there instead. When the field is missing, as on other runtimes, nothing happens.

Some window tests find top-level windows by title, and two tests running at once would see each other's windows and dialogs. So I limit the assembly to one thread through xunit's CollectionBehavior with MaxParallelThreads set to 1.

Tests should pin down that a handler which shows a message box records that text and returns once it is answered. Answers left unused should make the test fail. A file dialog answered with Choose should hand the chosen path back to the handler.